The weapon customization menu code is hard to follow because many locals have meaningless names. In the cannon, machine gun, SE and engine list builders and in the custom-command list builder, the list passed to the controller is called list1. The target's item id and defence are b and num1. The undo and remodel prices are num2 and num3. In the focus handler, the before and after clones are entity1/entity2 or vehicleBase1/vehicleBase2. I want these locals renamed to say what they hold, with no change in behaviour, so the recipe matching and the stat preview are easier to review and maintain.

The custom menu class builds several list controllers and a preview panel. In MakeCannonList, MakeMachineGunList, MakeSeList and the engine list builder, each method copies its typed parameter list into a new List<ListControllerParameterBase> named list1. It then passes that list to Initialize. The command-list builder reads the target's item id into b and its defence into num1. It matches recipes whose MaterialA equals b, keeps MaterialB in str, and builds each row label in str1. It prices reinforcement and weight saving from num1, undo from num2, and all three remodel sizes from num3, which is read from WEAPON_CUSTOM_PRICE_MAX. The focus handler clones the target twice. One clone is the unmodified item and the other gets the recipe, reinforce step or alloy applied, and both go to SetUpWeapon or SetUpEngine.

None of this is wrong, but the names hide intent. In the focus handler you cannot tell which clone is the baseline and which is the modified one without tracing the call argument order. The weapon branch calls them entity and the engine branch calls them vehicleBase, so two names mean the same thing. The existing comments already spell out the meaning: the recipe matches on the target's own item id, prices come from the defence band, and every remodel size uses the MAX price. The variable names should say the same.

I'll rename only locals, each one inside its own method. list1 becomes parameters, and b and num1 become itemId and defence. str and str1 become materialB and partName, and num2 and num3 become undoPrice and remodelPrice. In the focus handler the unmodified clone becomes current and the modified one becomes preview, with the same names in both the weapon and engine branches and the non-recipe branch. I considered folding the four duplicated list builders into one helper, or merging commandPrice1 and commandPrice2, which compute the same value. Both would change structure, though, and that belongs in a separate change from a pure rename. I also leave the method and field names alone, and list, param, message and the customTypeListParamN locals keep their names.

The risk in a rename is shadowing or a collision. The local named param shares a name with nothing I'm introducing. The loop variable paramTemp stays. current and preview are declared in separate sibling blocks of the focus handler, so reusing them there is legal C#. The argument order must stay exactly as it is: preview first, then false, then current. Swapping them would invert the stat comparison. In the red-tint check, partName must still be prefixed with the color tag before message is appended.

Nothing outside these methods refers to these locals, so no other files need to change. The constant keys and the [所持数:...] label text stay as they are.

For testing, behaviour must be identical. The row list for a weapon versus an engine target should come out the same. That includes recipes with an empty MaterialB only for engines, red-tinted names when materials are short, and the remodel rows only when alloys are owned. Focusing a STRENGTHEN row and a REINFORCEMENT row should show the modified stats against the current ones in the same order as before.